Reading a value out of the game's save file is coded twice in the test suite: once in the game-scene test base and once, a little differently, in the saves tests. Any test should be able to read a saved value one consistent way, without repeating the deserialization code.

Today GamePlay has a protected Saved(name, file) that opens the data file, deserializes a SaveContainer with BinaryFormatter and takes the first entry whose Name matches, using LINQ First. SavesTests, which derives directly from Play rather than GamePlay, cannot reach it, so it keeps its own private copy with a fixed file name and a null-conditional Find. The two disagree on a missing key: First throws, while the SavesTests copy returns null.

I move the one helper up into Play, keeping the optional file parameter, and delete both copies. GamePlay then no longer needs System.IO or the BinaryFormatter using, though System.Linq probably stays for other uses and needs a look. The new version uses Find without the null-conditional, so a missing name in the saves tests becomes a NullReferenceException instead of a null. That is worth knowing if any test checks for an absent key. The existing save tests, such as Job27, should still pass without edits.